Several network and helper routines trip code-analysis warnings: request objects are downcast where the base type would do, a temporary only copies another variable, return values and locals are never used, and one return is wrapped in needless parentheses. Please tidy these without changing behaviour.

Here the request from WebRequest.Create is cast to HttpWebRequest, though the code probably only uses members that WebRequest already has. The update check in the other file does the same with req. In the date helper, dt just copies gmtTime before AddHours(8). The version compare returns v1.CompareTo(v2) inside extra parentheses. In the FC logging code, ret from HttpUpload.uploadFile is never read, and getAndDealLogInfo fills logInfo only to return it at once. I am dropping the casts, the temporaries and the parentheses rather than adding suppressions. That keeps the fixes at the source.

One edge case is the cast. For a non-HTTP URL it fails today at request creation. Without it, the failure probably moves to the HttpWebResponse cast on the response. I still need to check whether that cast sits inside the same try. A test should check that the Beijing-time result is still GMT plus eight hours, and that CompareTo results and the -2 path are unchanged.